The atten database still types its InputPath property, and the cast of the platform's input-path table entry, as a list of Physics.SignalInput. Elsewhere, measurements now set SignalInput from Types.SignalInput. This class should use the same signal-input type so it builds and stays consistent with its callers.

Today the atten database exposes InputPath as a List<Physics.SignalInput>. When the table info is present, the constructor fills it with an "as" cast of tableInfo[HWCAP_InputPath]. The comment notes that a wrong or missing list type becomes null instead of throwing. Other measurements are moving their SignalInput assignments to Types.SignalInput, and some related enums to Types. Those include spot frequency, monitor spectrum and log plot. So the Physics form is now the odd one out. I change both the property type and the cast target to List<Types.SignalInput>.

The "as" cast fails quietly. If whatever fills the hardware-capability table under HWCAP_InputPath still stores a List<Physics.SignalInput>, InputPath would just turn into null without an error. That producer still needs a look, along with every reader of InputPath. A test should build the database from table info that holds a List<Types.SignalInput> and assert that InputPath is non-null and has the expected entries. AttenSteps, MinFreq and MaxFreq should keep loading as they do now.